Several server-side behaviours of the demo display have no test behind them, and some probably do not hold today. Signing in should record the account's last login time. A tilt quantity corrected for temperature should use the temperature interpolated between the two readings around each sample. Accelerometer rows with odd sequence numbers are duplicates and should be skipped. Displacement should still come out when the X, Y and Z accelerometer streams have different numbers of rows. A device with nine quantities should load its ninth format and coefficient. When the server rejects an alert write or delete, the status bar should say so.

Right now the sign-in test only checks the label text, the username and the allowed site list, so nothing guards the LastLogin column on the account's Accounts table. The test helpers can only read grid rows and value lists, so I need a small way to run one SQL scalar against the test account database. I also need a way to write UTC times in the "yyyy-MM-dd HH:mm:ss" form MySQL expects, so the fixture rows and the expected times compare cleanly. With that, sign-in can assert that MAX(LastLogin) falls within a minute either side of now. That window allows for clock skew between the test host and the server without letting a stale value through.

For temperature correction I build a series that makes interpolation visible. There are ten temperature rows in the 3002 table, ten minutes apart from now-100 to now-10, rising by 2 each step from 20. A TempCalib row ties format 2001 to source 3002 with COF 1 and DOF 0. The Tilt X sample at now-75 then sits halfway between the readings 24 and 26, so it must be corrected by 25, giving 2500 - 25. A nearest-sample or previous-sample lookup would give 24 or 26 instead, so this one value tells the methods apart. I locate the sample by parsing the formatted time back, because the stored column has second precision and a raw DateTime.Now would never match.

In the same test I set the device's M3 to 3001 and create a 3001 table with sequence numbers 1 to 4 and values 10 to 40. Only the even ones, 20 and 40 at now-3 and now-1, should survive. I check both values and times, so that dropping the wrong parity or shifting the timestamps would fail. The SQL batch is sent in one Exec, and the new table copies the 2001 layout with LIKE, so its columns match the reader.

For displacement I add a device 05-0A-05-0F with all nine M columns filled: 18002, 18003 and 18004 for the accelerometer axes, 18005 and 18007 for the derived quantities, then 2001, 3002, 1 and 3001, with COF9 of 0.5. X and Y have three rows and Z has two. I need to look at how the displacement path pairs rows today. If it indexes the axes in step, a short Z stream probably overruns or misaligns. The intended result is that X and Z pair only where both have a row, and Y follows X's displacements, so 18005 and 18007 each end with two values. Reading that device's Info then checks that the ninth slot is handled, with Sync_DataFormat[8] equal to 3001 and Stream[8].Coef equal to 0.5. An off-by-one loop bound over M1..M9 would show up here.

For alerts I want server errors visible to the user, not just logged. I insert an Email1 longer than its column and expect "Email1" in tsslStatus, which assumes MySQL's error text names the column. Then I drop the Alert table and call DeleteAlertInserver, expecting "Alert" in the status text. I still need to check whether AddAlert2InServer and DeleteAlertInserver currently push the exception message to the form's status bar at all. If they only log it, they will need that added.

Alongside this, the local SQL CE code is moving from the shared Data table to per-device, per-format tables. Connections are being closed explicitly there too, and a queued sample that fails for any reason other than a missing table is now dropped, so the insert queue drains. Those paths get their own tests in the local database suite. Here I keep to the server paths and rely on the existing fixture for the Tilt device and its 2001 samples.